When a player opens Settings from the pause menu during a battle and then closes it, the battle un-pauses even though the pause panel is still up. The game should stay frozen until the player actually leaves or resumes from the pause menu.

The settings close handler in Battle ends by setting Time.timeScale back to mBaseTimeScale every time. That is right when settings were opened outside a pause. When they were opened through PausePanel's OptionBtn, though, mPause is still set. So going back from SettingPanel restarts time while the pause panel is still on screen. The smallest fix is to restore the time scale only when !mPause. The pause flow already owns resuming, so settings should not undo it. Moving the restore into the pause code instead would spread the responsibility around, so I would not do that.

The existing test goes from the settings back button straight into ExitBtn. That hid the bug, because the frames ran with time already moving again. I'll split the Run.Lines call after "frames 30". At that point I'll assert that Time.timeScale equals 0. Then I'll append the rest of the script to `more`, so the update_setting.php assertions for bgm 40 and voice 20 still see the whole log.